When the monster info panel is opened for one monster and then reused for another, the drop preview piles the new item cells on top of the old ones. A "level too high" notice also stays visible for monsters the player can attack. Each refresh should show only the current monster's drops and notice state.

The setup method splits set.DropShow on ';' and instantiates one ItemPrefab under Scroll.content for each id. Nothing clears what is already there, so a reused panel keeps the cells from earlier calls and adds new ones. The notice branch turns NoAttackNoticeBg and NoAttackNotice on when the monster level is too high, but nothing turns them off. Once shown, they stick for later monsters the player can fight. The panel is probably pooled or kept alive rather than rebuilt, which is why this shows up.

I'll destroy the existing ItemRect children of Scroll.content, including inactive ones, before filling the list. I'm matching ItemRect rather than clearing every child so any other content under the scroll survives. Destroy is deferred to the end of the frame, so old and new cells can coexist for that frame, and a layout pass may briefly count them. That seems acceptable here. DestroyImmediate isn't needed. For the notice, I'll add an else branch that deactivates both objects.

A test should open the panel for monster A, then B, and check that the cell count equals B's DropShow entries. It should also check that the notice hides after showing for a too-high monster and then refreshing with an attackable one.